The helper that runs report queries and hands back a result table goes by the name StaticHolder64. It is called from many places in this namespace and in SpanCalculate. The name says nothing about what the helper does, so every call site is hard to read and review. Call sites should name the helper for its job, and query and error-handling behaviour must stay exactly the same.

In this method the SQL text is built up piece by piece through StaticHolder18. sError is cleared, and then StaticHolder64.Call is given this, the query, serverName, databaseName and userName, with sError passed by ref. The helper returns the table into oTable and reports failure through sError, not by throwing. The comment above the call says this, and the bFlag check right after it slices sError and compares the piece against a resource string. This happens twice in the method, with the same argument order each time. I want to give the helper a name that fits its role, ReportQueryRunner, because a numbered holder tells a reader nothing. Wrapping it in a new method would add a layer and fix nothing.

The rename has to reach every caller in one go, or the build breaks. That means the other call sites in SpanCalculate and its siblings, including those that use Apply rather than Call. Both entry points keep their signatures. Related numbered helpers such as StaticHolder27 and StaticHolder107 probably get descriptive names in the same pass. No behaviour changes here: the arguments, the ref error string and the bFlag checks stay as they are. A build covers it, and an existing test where the query fails should still find the error text in sError after the call.